When a new field is given an empty name, a warning appears, but nothing checks what happens afterwards. The dialog should stay open with what the user typed, so that they can fill in a name, press OK again and get the field with its value.

Today the field-editing test only covers the warning itself. Its third dialog presses OK with an empty name, expects the "Field name cannot be empty." box, and then cancels. So it never shows that the dialog survives the rejection with its edits, or that a second OK goes through. The name check is moving from the OK button's click handler into the form's FormClosing handler, which cancels the close instead of resetting DialogResult. The test should lock in the behaviour the user sees.

In that third dialog, I type "three" as the value and press OK with no name. Then, through f.BeginInvoke, I fill in the name and press OK again. BeginInvoke makes the second step run only after the warning box is dismissed and the dialog's own modal loop is running again. Pressing the button inline would not test that. After "toolStripButtonNew", I assert that value() equals "three", so the field is really created with the value typed before the warning.